The new test suites for the logbook and the activity converters cannot reach some things they need. The nested power-unit class is private. The logbook column names used in activity row filters exist only as literal strings. Tests need a stable way to use both without duplicating the strings.

Right now the power-unit table is built from a private nested class, PowerUnit, with Unit and Multiplier fields, kept in a private static list. The test project cannot name that type, so any check on power conversions has to go through reflection on a private type. The logbook column names that the activity filters use, such as COL_BAND, COL_MODE, COL_TIME_ON and COL_TIME_OFF, are probably written as string literals wherever row filters are built. Tests that build filters or check them would repeat those strings and drift if a name changed.

I'll expose the column names as public constants next to the existing COMMENT_ constants, and raise PowerUnit to internal rather than public. That keeps it out of the public surface, and the tests can probably see it through InternalsVisibleTo, which still needs a look. The filter-building code elsewhere should then use the new constants. A test should pin down that each constant matches the real logbook column name.